The end-to-end test of the Unity client's link to the app runs a route without any user input, so it never checks that a rider's gear change from the client reaches the app. Today, the test only confirms that the slope arrives and that the activity is written. It should also have the rider click the client's gear-up button during the ride and confirm that the app receives the new gear for the right rider. This would catch regressions in the path from the client's controls to the app.

The test starts the host process with `-app-port` and `-routetest 0`. It sends the rider's settings, including `bikeGearCount` 10 and `bikeGear` 4, then drains `received` until a `quit` arrives. After that it asserts on the `set_slope` message (slope 2, ID 501) and on the activity file. Nothing drives the client's UI, so a gear change from the gearing panel's Plus and Minus buttons is never tested. The host now reads button names from its standard input and clicks matching interactable buttons each frame. The Plus and Minus `onClick` listeners are also wired to `ButtonPlusClick` and `ButtonMinusClick`. That gives the test a way to click without hooking into the scene itself.

In the test I redirect standard input on the `ProcessStartInfo`. I send "Plus" when the first `set_slope` arrives, guarded by `slope == null` so it is sent only once. By then the ride is under way and the gearing panel probably has the rider's gear. I keep the last `set_gear` message I see and assert that its `gear` is 5, one up from 4, and that its `ID` is 501, like the slope.

One edge case: if no `set_gear` ever arrives, `gear` stays null and the assertion throws rather than failing cleanly. That still fails the test, so it is acceptable. Timing matters too. The click has to land before the route ends, or no gear message comes back before `quit`.